The installer product definitions each hard-code their upgrade GUID inline as a string literal, scattered across separate files. Keeping these codes stable across releases matters for major upgrades. They should live in one shared place where they are easy to audit and cannot drift or be mistyped. The main app's verbose nullable-Guid construction should also be cleaned up.

Right now the app product sets project.UpgradeCode to an explicitly wrapped System.Nullable<Guid> built from a literal GUID string. The lync2013.tlb TypeLib's Id uses the same wrapping. The fax printer and Outlook add-in products use plain new Guid("...") literals. These codes must never change between releases, or MajorUpgrade will not find older installs. The add-in also has to stay distinct from the fax printer so each product upgrades only itself. Having them as loose literals in three files makes an accidental edit or copy-paste collision easy to miss.

I'll move each product's upgrade code string into a shared Constants class, as UpgradeCodeApp, UpgradeCodeFaxPrinter and UpgradeCodeOutlookAddIn, and construct the Guid from it at each site. The constant values must be copied exactly from the current literals. The explicit Nullable wrapping is redundant because Guid converts to Guid? implicitly, so I'll drop it. I'm leaving the TypeLib Id inline because it identifies a third-party type library, not one of our products. A test could assert that the three constants parse, are pairwise distinct, and equal the previously shipped values.